Exporting to SWDE has several quiet failures. If the source file ends without its closing lines, SaveToSwde returns as if it succeeded. The caller is not told, and the output file may be left open or incomplete. A classifier caches record keys per type and never forgets them, so it cannot export or report again correctly after the working tables change. Records of one type that carry different mixes of ID and IDR can miss their key and drop out of the export. The same can happen to keys that run together when joined. Exports need to be complete and repeatable, and failures need to be visible.

SaveToSwde wraps its whole body in a try whose catch is empty. The writer and reader are locals inside that try, and the writer is closed only at the end of the normal path. Suppose the source ends early. Then tr.ReadLine() returns null, and the following Trim() throws a NullReferenceException. The empty catch swallows it, and the writer is never closed, so what has been written so far may never reach the disk. A short or empty line causes a similar problem: Substring(0, 1) and Substring(0, 2) throw on such lines, and the error is hidden in the same way. I plan to move tw and tr outside the try and close them in a finally. The catch should report to ErrorContainer and rethrow. The loops should use StartsWith and PadRight so that short lines no longer throw. The caller then sees the exception, and the partial output is on disk. IntersectFilters should stop swallowing errors in the same way, because a partial filter result that nobody notices is just as bad.

In the classifier, RecordsIdentyfications is filled the first time IsQualifiedForExporting sees a type, and the key shape is taken from that first record. If the first record has both ID and IDR, every row is stored as ID+IDR. A later record of the same type with an empty ID then looks for IDR alone and is not found. The keys are also joined with no separator, so "12"+"3" and "1"+"23" collide. I considered storing a per-record shape, but it is simpler to store each row three times: "ID,IDR", "ID," and ",IDR". The lookup then picks whichever of those matches its own mix. The comma is a safe separator because, as I understand the format, neither field can contain one. A record with both fields empty still returns false, and I am leaving that unchanged.

The cache is never cleared today, so running FullAllTables, exporting and then generating a report a second time works from stale keys. RefreshGenerating has to clear RecordsIdentyfications. Separately, one temporary-table cleanup deletes "_tmp" where it means "_tmp2", which leaves the wrong table behind; I will correct the name.

Relations can form a cycle. In the test, G5DZE points to G5ADR through G5RADR, and G5ADR points back through G5RDZE. Walking these relations must stop, and each record must be written once. I still need to check the relation-following code, which probably needs its visited handling confirmed or added.

The tests should pin down several behaviours. A truncated source must cause SaveToSwde to throw, and the output file must still contain the parcel header written before the break. The isZN/isZR defaults matter for what gets written before that point, so I need to confirm those as well. After FullAllTables, a new Export and RefreshGenerating().Generate, the report must again show the parcel row. The third test builds a sample with an address type in a cycle with the parcel, plus a point whose IDR is empty ("RP,,G5PKT,1,,1"). That point sits next to one with a full key, so the type has mixed shapes.

For that sample, the test checks the exact ordered list of headers twice. The first run uses FullAllTables. The second runs after TideUpTheBase, with Forwarding("G5DZE") on a fresh classifier. Both paths must give the same six records: OBR, JDR, both points, ADR and DZE, in that order.